The XFA script runtime's node object no longer builds against the current engine and helper signatures. Scripts that call execValidate or isPropertySpecified on a node should get a plain JavaScript true or false back. execCalculate should run the node's calculate script and put its result into the field, the way a calculate event normally does. Right now these three node methods stand in the way of compiling the runtime, so no form script runs at all. The fix should change nothing else in how node methods behave.

The node object hands out its methods from a switch on the member name. execValidate and isPropertySpecified turn a C# bool into a script value through JsValue.True and JsValue.False. execCalculate calls S.RunEvent with the node, "calculate", a null argument and a named flag allowChange: true. Both forms probably fail to compile now. The Jint version in use exposes the boolean singletons on JsBoolean, and RunEvent's flag that lets the calculate result be written back is probably named assignResult. Other helper signatures nearby are being aligned the same way, such as PropObject's set argument and List taking params, so this looks like one pass that brings call sites in line with the current APIs.

I use JsBoolean.True and JsBoolean.False so the methods still return the engine's shared boolean instances. Scripts then see genuine booleans, and a check like execValidate() === false keeps working. Wrapping the bool through a generic conversion would also work, but it adds indirection for no gain. For execCalculate I keep the same positional arguments and change only the named flag to assignResult: true. The intent stays "run calculate and assign its value", and it is still separate from execEvent, which runs with defaults. execInitialize and execEvent stay untouched. I still need to check that RunEvent's remaining parameters line up, since the third positional is passed as null.

A test should check that execValidate returns a JS boolean that matches the validation outcome, and that isPropertySpecified answers false for a missing property. It should also check that execCalculate on a field whose calculate script yields a value leaves that value in the field afterwards. Beyond that, the runtime has to compile and run a simple script end to end.